The BWC detection entry point on the manager no longer matches the rest of the tool. Its callers expect it under the name StartDetection, with the event manager passed as the last argument. The detection body also relies on members of the individual camera object for the duplicate-IP check and for fetching camera information, and the camera no longer provides those. On top of that, its imports of the shared Define helpers do not resolve. Detection needs to build and behave as before: find cameras, report duplicate IPs, then gather each camera's information.

Right now the method is called Detection. Its parameters are shouldClear, progress, eventManager, and then the five callback delegates. It imports the Define helpers with a plain namespace using. The sibling partials already write `using static ...Helpers.Define` and alias ErrorCode, so Define is evidently a class that holds nested types such as ErrorCode. A namespace import of it cannot resolve. I'll switch to the static import and add the same explicit ErrorCode alias the other partials use. That alias probably keeps ErrorCode from clashing with a same-named type from IpEasyProtocolLibrary, which this file also imports.

In the body, the duplicate filter reads bwc.IsDuplication and the per-camera step awaits bwc.GetBwcInformation(token). The other partial now keeps the per-camera work as a private manager method, GetBwcInformation(IBwc, CancellationToken). That method takes the detection lock, checks whether a pending update landed on the correct new version, and then connects and authenticates. The sensible move is to call that helper rather than bring the logic back onto IBwc. The duplication check moves the same way, to IsDuplication(bwc) on the manager. I still need to confirm that helper exists in another partial with a matching signature. The existing try/catch around the per-camera call stays as it is, so a failure on one camera is still handled there.

I'll rename the method to StartDetection and move eventManager to the end of the parameter list, because that is the order callers use. Every call site has to be checked against the new order; four of the Func delegates share the type Func<Task>, and anything passed positionally must follow it. A test should check three things: ipDuplicationEvent fires only when at least one detected camera counts as duplicated, each detected camera goes through the information step, and the method returns ErrorCode.None on the normal path.